Editing a table number in the seating plan grid checks the wrong thing. The check reads a different cell, in the guest list grid, and blanks it. That cell holds the guest's role, so the role gets wiped. Meanwhile a table number above the configured table count is left in place. An edited table number should be checked against its own cell: too high or unrecognised text is cleared, and the guest's role is left alone.

Right now grdSeatingPlan_CellValueChanged fires for edits in grdSeatingPlan, but every read and write goes to DataGridView1.Rows(e.RowIndex).Cells(5). Judging by the tests, that cell is the guest role, not a table number. A role such as "Father of the bride" is not numeric and is not "Top Table", so the else branch blanks it. The table number the user actually typed is never checked against glTables. The table number is column 6 of grdSeatingPlan, whose header is "Table no.". I'll point every access there. I'll keep the existing rules unchanged: numbers above glTables are cleared and the handler exits without recounting; anything else that is not exactly "Top Table" is cleared and the totals are recounted. I'll also update the summary comment so it names the right grid and column.

For the text comparison I'll wrap the value in Convert.ToString. An empty cell may hold Nothing or DBNull, and comparing that directly to a string could probably throw. With the conversion, an empty cell becomes "", which is not "Top Table", so it is set to "" and the totals are recounted. It still needs a look whether setting the same value raises the event again.

Because the check is case-sensitive and now really applies, an existing test that sets "top table" would have the entry cleared. It should type "Top Table" instead. The CellFormatting handler has the same wrong target and needs the same retargeting. A new test should type 4 with three tables set up, assert that the cell clears, and confirm that the role in DataGridView1 survives.